The email template management screen's quick search does not reliably narrow the list to templates whose names contain the typed words. Searching should list the matching saved templates and leave out the rest, so that administrators can find a template quickly when many exist.

The template management page posts its quick search to Events/EmailTemplateManagement/QuickSearchAjax with a perspective and the allWords2Search text. I still need to check how that action builds its query, and whether it actually filters on the template name or just returns the whole list for the chosen perspective. The fix belongs in the controller or query, not in this test file. It should match each typed word against the name and keep the LastModified ordering.

To pin the fix down, the test saves two templates through the existing CreateAndSave helper. One name carries a unique "Digest"+GUID word plus " weekly", and the other is "Other "+GUID. The test posts a search for the unique word. It asserts an OK status and that the matching name shows up in the rendered row span, ">word weekly</span>". It also asserts that the other template's name is absent. The GUIDs keep data from earlier runs from creating false matches.